The search results area misbehaves across repeated searches. A new search keeps the width left over from the previous one instead of sizing to its current columns, and the results do not stay anchored at the left edge. Each search should start its results area fresh, flush left. The sample program should also have enough report menu entries to show this.

This file is the sample program that builds the toolbar. It creates a "Relatórios" menu with only a "Balancete" child, which is too little data to exercise the search-results layout. I'm adding forty numbered children, "Relatório 1" through "Relatório 40", named m_relatorio1 to m_relatorio40 and parented under m_relatorios with the same arguments as Balancete. Then a search like "lan" or "rel" fills several columns, and the width problem becomes visible by hand.

The real fix is elsewhere. The panel that holds the results has its Width reset to zero when it clears its lists, so its width does not carry over from one search to the next. The results control also sits inside a container panel. The new test runs the same search twice and asserts that the width stays the same and that Left is 0. Adding menus here is only for manual checking.